The source-selection form still passes the old "OK only" button style when it warns that no database is selected or that the selection is invalid. Every other screen is moving to one short set of icon and button names for the shared DI5 message box (Information, Question, Error, Warning, OK, YesNo, OKCancel). Leaving this form on the old spelling keeps the naming inconsistent and probably stops it building against the cleaned-up message box. The warnings should look and behave exactly as before: a single OK button, an information icon, and the same validation result.

The validation routine in frmSource has several branches that check whether the user has picked a database. Where a server connection is involved, it also checks whether that connection can be verified. When a check fails, the routine calls ShowMsg with MessageStrings.Select_Database or MessageStrings.Invalid_Selections, the Information icon, and Msg_ButtonType.OkOnly. Then it returns False. In two branches it clears goApplication.Source.Prefix first. When the list selection is non-empty, it sets the prefix from either dbase.GetPrefix or goApplication.Source.GetPrefix on the trimmed selected items.

The problem is only the button-type name. The other forms are being normalised to one vocabulary for DI5_MessageBox.frmMessage. Icons become Information, Question, Error and Warning. Button sets become OK, YesNo and OKCancel, and results become Msg_Buttons.OK and Msg_Buttons.Yes. Spellings such as Msg_OK, cmdOK, Button_OK, Msg_Button_OK and OKOnly are all being replaced with OK. OkOnly in this form is the same kind of leftover. If the enum no longer carries that member, this file will not compile. If the enum still does carry it, the form still reads differently from every other caller. I still need to look at the enum to confirm which is true, but either way the fix is the same.

One alternative is to add OkOnly back into Msg_ButtonType as an alias for OK. That would make this file compile with no edits. I don't want it, though. The point of the wider cleanup is to have one name per button set, and an alias invites the next screen to pick the old spelling again. Replacing the member name at each call site is mechanical, and it matches what the other forms are doing. The icon argument here is already Information, which is the normalised name, so it stays. The trailing True and Nothing arguments also stay.

I need to make sure I catch every occurrence in the routine, not just some of them. The calls sit in branches nested by server type and connection state, and several of those branches are near-duplicates. A stray OkOnly in one of them is easy to miss and would be the only thing still breaking the build. After editing, I'll search the whole project for OkOnly and the other retired spellings, in case a file outside the current set still uses them. Nothing about control flow changes here. Each failing branch still shows its message and returns False. The first two failing branches still blank the prefix before returning, while the others leave it as it was.

Behaviourally, this should be invisible to the user. OkOnly and OK both describe a single-button acknowledgement, and nothing in this routine reads ShowMsg's return value. So even if the underlying numeric values of the two members differed, no decision here would depend on them. Message text keys are untouched.

For verification, the main check is that the project builds with no references to the old member. Beyond that, a test should pin down the routine's outcomes. With an empty selection list it should return False and raise the Select_Database message with an OK-only box. When the connection check fails, it should return False with Invalid_Selections, and in the first branch leave Source.Prefix as an empty string. With a valid selection, it should set the prefix from GetPrefix without showing any message.